The statistics export sometimes writes a player's counts onto the other player's sheet. This happens when one name ends another, such as "Tom" and "Big Tom". It may also happen when the players have no names. Export errors are silently swallowed, so a wrong or missing count goes unnoticed. Each player's numbers must land on that player's own sheet, and any export failure must be reported.

The export picks a worksheet with `objWorkSheet.Name.EndsWith(playerId)`. It picks the column block with the header cell's `EndsWith(playerId)`. With "Tom" and "Big Tom", "Player_Big Tom" also ends with "Tom", so whichever sheet comes first wins. Without names, the player logs are probably keyed by the empty name, which lets the two players collide. I plan to key an unnamed player by the player's number. Sheets will then be matched exactly by key, and the header must equal "Player:" + id, because a tighter suffix rule would only move the collision. The empty `catch` blocks around clearing and writing cells hide exactly this kind of failure, so they should set an error text instead.

The test drives a real leg in which player 1 throws nine darts and player 2 throws six. It finishes the match and reads cell (3,1) on each player's sheet. In the prepared workbook, "Player_Big Tom" deliberately comes before "Player_Tom", so suffix matching would fail. The unnamed case expects the sheets "Player1" and "Player2". The wait window must stay open until its "Schließen" button is enabled, so the export has finished before the assertions run. An error dialog has to be closed rather than hang the test.